In the plan page, the date shown for each task is wrong whenever the plan list is requested for a day other than today. Order quantity slots get dates counted from today, not from the day the list was asked for, so the shown date is shifted. The dates should follow the requested start day.

Right now the loop over order.Plan builds daylist by pairing order.数量[i] with DateTime.Today.AddDays(i). That assumes the quantity array always starts today. But the columns start on whatever day 计划列表 was queried from. So any query for a past or future start date shifts every date, and the "first date on or after EndTime with a positive quantity" lookup picks the wrong day. The order already carries its column dates, order.days, so I take date from order.days[i] rather than recomputing an offset from some start parameter. That keeps one source of truth with the columns.

The loop is still bounded by Plan.Length, so days now has to be at least that long too, like 数量. I need to check that whatever fills order.days builds it with the same count. A test should query with a non-today start date and check that the shown date matches the requested column, not today plus the offset.